An OPR call to a handler that returns nothing never gets a proper success answer. This covers both a plain void handler and a coroutine handler that only does work and replies with no values. Callers who send such a request with `SendOPR` or `SendOPREncrypted` should get a succeeded answer, and the handler should still run with its arguments. That way "fire and confirm" operations can be awaited like any other.

When the dispatcher builds the call it starts `responseObj` as null. It only creates a response when `info.haveReturnResponse` is true. So a handler with no response parameter reaches the answering step with nothing to report a return code or values from. `ReturnResponseBase.returnObjArr` also starts as null, so even a bare response would hand back a null array to whoever serializes the reply. The registration code computes `responseCtor` but needs to set the `haveReturnResponse` flag from it too. Probably the two drifted apart, and I still need to check every place that reads the flag.

I would rather not special-case the no-response path at the answering site. I will keep one path: default `responseObj` to a plain `ReturnResponseBase`, give `returnObjArr` an empty array by default, and set `info.haveReturnResponse = info.responseCtor != null` at registration. Handlers with real response types still replace the default.

The tests should pin down three things. A void handler ("Note") answers succeeded. A coroutine handler with no values ("NoteLater") answers succeeded on the encrypted path. Both actually ran, which the listener's `heard` list shows.